The type tags in this product database's parameter settings do not describe the values they carry. The settings backed by option sets (Par_Vo972, Par_Vo974, Par_Vo975, Par_Vo976) are tagged as strings. Par_Vo973 holds a two-unit value from 16 to 31 but is tagged as a composite. Par_Vo977 and Par_Vo978 are tagged as time values. Sibling documents use yet other names for the same shapes. Each setting should carry the type that matches its value, the same way across every document, so consumers can interpret and edit it correctly.

Each of these private constructors stores the parent and makes one Initialize call. That call passes a fixed address (473 or 476), a size, a mask-like fourth argument, a default object value, a ParameterType, a freshly created Var_ class and a text key. The comments describe what the Var_ classes hold. Vo972 has options up to 4. Vo974 and Vo975 have a highest option of 1. Vo976 has a highest option of 2. Vo973 is bounded by 16 and 31. Vo977 is unsigned and bounded by 0 and 100. Even so, the ParameterType argument is String for all four option settings, Compose for Vo973 and FmTime for Vo977 and Vo978. The tag contradicts the value class in every case.

The same problem appears in the sibling documents, each with its own vocabulary. The one-byte 0 to 63 setting is Parameter_BYTE. Option sets appear as Parameter_GROUP, Combined or Configuration. The two-unit 65535 setting is Parameter_DOUBLE_WORD in one place and Float in another. There is probably no single rule behind these names. Whatever reads ParameterType cannot treat equivalent settings the same way across products. I want one tag per value shape: ENUM for option-set settings, V_FLOAT for the two-unit setting, and V_CONST for the bounded unsigned one-unit settings. The siblings are being moved to the same three tags.

One alternative would be to let Initialize infer the type from the Var_ class it receives. Another would be to keep the old names and map them to new ones at the point of use. I am not doing either. Inferring would hide the declaration inside a runtime decision. A mapping layer would keep the inconsistent names alive and would need an entry for every variant in every document. The tag is an explicit constructor argument, so the honest fix is to pass the right value in each call. Every other argument stays as it is: the addresses, sizes, fourth arguments, default values, Var_ factories and text keys.

A few cases need care. Vo973 is the odd one out, with size 2 and 65535. It gets V_FLOAT to match the siblings' Par_Vo464 and Par_Vo929, which have the same shape. Vo978 has no comment describing its value class. Its arguments are identical to Vo977's, so it probably has the same 0 to 100 unsigned bounds. I should confirm that in Var_Vo978 before giving it V_CONST. The comments above Vo973 and Vo977 name the old types ("Compose rather than String or FmTime", "Typed FmTime"). They will read as stale afterwards and need a look.

Beyond this file, the ParameterType enum must actually define ENUM, V_FLOAT and V_CONST. Any switch or lookup that consumes ParameterType must handle them. That consumer code still needs checking for cases that keyed on String, Compose or FmTime for these settings. The remaining product documents that are not yet converted need the same treatment, or the inconsistency simply moves.

A test should build each Par_Vo972 through Par_Vo978 from a parent parameter and assert the stored type. The option-set settings should be ENUM, Vo973 should be V_FLOAT, and Vo977 and Vo978 should be V_CONST. The same test should check that the address, size, fourth argument, default value and text key are unchanged. This pins down that only the type moved. A cross-document check that equivalent shapes share a tag would catch future drift.